The property setters in this form that attach click, selection-changed and sort-compare handlers to the delete, edit and add service-item buttons and the service-items grid are hard to read. Each copies its backing field into an oddly named local, checks that local for null, then reassigns the same local after storing the new value. The copies add nothing and bury the simple intent: unhook from the old control, store the new one, hook up the new one. The setters should read plainly, in the same style as the other forms being tidied, with wiring behavior exactly as today.

Each of the four setters (`btnDeleteServiceItem`, `btnEditServiceItem`, `btnAddServiceItem`, `gvServiceItems`) works the same way. It builds the handler delegate or delegates. It copies the current backing field into a local whose name, such as `argbtnDeleteServiceItem`, is unclear in purpose. If that local is non-null, it unsubscribes the handlers from it. Then it stores `value` in the field, copies the field back into the same local, and if non-null subscribes the handlers. The grid setter does this for both `SelectionChanged` and `SortCompare`.

The local copy buys nothing. Between the null check and the `-=`/`+=`, nothing reassigns the field; these setters run from the form's own initialization and control code, probably on the UI thread. So reading `_btnDeleteServiceItem` directly is equivalent to reading it through the copy. Reassigning the local after the store just re-reads the field that was set a line earlier. I can drop the locals and use the fields in the null checks and the subscribe/unsubscribe calls without changing what happens.

I considered alternatives the code itself suggests, such as `?.` or a helper that swaps handlers between old and new controls. The null-conditional operator cannot be used on the left side of an event `-=`/`+=`. A shared helper would be overkill for four setters and would differ from the other forms getting the same cleanup, which keep the explicit `if (field is object)` blocks. Keeping the `is object` checks and the order (unhook old, assign, hook new) keeps each setter easy to compare with its old form.

On edge cases: setting the property to null still only unhooks the old control. Setting it when the field is already null still only hooks the new one. Assigning the same control again unhooks then rehooks, as before. One thing this cleanup deliberately does not touch needs its own look. The click handlers are lambdas built fresh on each setter call, such as `(s, e) => btnDelete_Click()`, so the `-=` on the old control probably does not match the delegate added earlier. Replacing a control may therefore leave the old one still wired. `value_SortCompare` is a method group, so its removal may behave differently. Whatever the current behavior is, it stays the same here.

A test should pin down that behavior is unchanged. Assigning a button and raising its click should invoke the matching handler exactly once. Assigning null should not throw. Assigning the grid should route both `SelectionChanged` and `SortCompare` to their handlers. Nothing outside these setters needs to change, since the property names, field names and handler methods stay as they are.